In the contact recovery code, two parsing loops build the offset string by first setting `str` to an empty string and then overwriting it on the next line. The dead assignment adds noise and may draw analyzer warnings. The declarations should be tidied with no change in behaviour.

In both contact-parsing loops, once a record's end is found, the code sets `Offsets.endOffset` to `CoveredBytes - 4`. It then declares `str` as an empty string and immediately reassigns it to the start and end offsets joined by a comma. The empty value is never read, so that first store is dead. The two sites are identical apart from spacing around the `=` and `+` operators, which points to copy-paste.

I'll fold each pair into a single declaration with an initializer and keep the concatenation and the call order exactly as they are. Nothing else moves: `bflag`, the `m_ContactId_ContactOffset.Add` call and `count++` stay untouched. I'll leave alone whether `str` is used later and any wider refactor, such as a shared helper for the two loops, because that would widen the change. No behaviour changes, so existing recovery output, offset values and the string's format must stay identical. A quick run over a known file should match what it produced before.